Opening a client-block history record by its key does not load anything. The lookup filters HISTORICOBLOQCLI on a column named ID, but the table's key column is IDHISTORICOBLOQCLI. Opening by id should load the matching row so its fields get populated.

Open(Int32 id) builds a SELECT against HISTORICOBLOQCLI with the filter "where ID = " plus the id. It fills Tab only when the result has at least one table with at least one row, and otherwise does nothing. The first mapping that follows reads from "IDHISTORICOBLOQCLI", into Tab.IDHISTORICOBLOQCLI. That makes IDHISTORICOBLOQCLI the key, and the WHERE clause names the wrong column. Depending on the schema, the query either errors out or matches nothing, so the record never loads.

The fix is narrow: filter on IDHISTORICOBLOQCLI and update the comment to match. I'm leaving the string concatenation and the silent no-row behaviour as they are, because changing them is outside this fix. Other classes in this namespace may have the same generic "ID" filter and probably need a look too. A test should open an existing HISTORICOBLOQCLI row by its IDHISTORICOBLOQCLI and check that Tab is populated. It should also check that a nonexistent id leaves Tab untouched.